The authorization policy names registered at startup ("AdminPolicy", "ProjectManagerPolicy", "UserPolicy") are PascalCase, which does not match the lowercase, hyphenated naming we want for policies. Every place that refers to these policies needs to agree on one consistent spelling.

Right now the AddAuthorization block in Startup registers three policies, AdminPolicy, ProjectManagerPolicy and UserPolicy. Each one wraps a single requirement: AdminAuthorizationRequirement, ProjectManagerAuthorizationRequirement or UserAuthorizationRequirement. I only want to change the names. I'll rename them to admin-policy, projectmanager-policy and user-policy and leave the requirements and their handlers alone, so what each policy enforces stays the same.

The risk is that policy names are plain strings matched at runtime. Any Authorize attribute, AuthorizeView, or IAuthorizationService call that still uses an old name will fail when it runs, and the compiler won't catch it. I still need to search the project for every use of the old strings and update them together. Shared constants would be a cleaner long-term fix, but I'm keeping this change small. The landing page redirect is moving from analyze?tab=0 to applist in the same pass, so that route probably needs to be checked against the renamed policies too. A test should confirm that each new name resolves through the authorization policy provider, and that none of the old names are still registered.